The move-to-target action for roles crashes with a null reference when a role has no navigation agent. SetTargetPos assumes every role has a navAgent. The action should still run for such roles: it should update the target and trigger the move-start animation, and simply skip the agent settings. Roles without navigation should not break the brain's state machine.

Right now SetTargetPos writes to roleCommonObj.navAgent with no check. It sets speed to the full moveSpeed, or half of it when param.moveType is eMoveAndUnite. Later it sets stoppingDistance to 0. If a role's common object carries no navAgent, the first of these writes throws. The exception aborts the whole call before the target height is unified and before the isMoving-gated move-start animation can fire. I don't want to bail out of the method early when the agent is missing. The rest of the method still matters for those roles: the target bookkeeping, the radius-based arrival check, and the animation. So I only wrap the two agent writes in null guards and leave everything between and after them alone.

The rest of SetTargetPos, and probably other methods in this action, may also touch navAgent, for example when setting the destination. Those spots still need a look. A test should run SetTargetPos on a role whose navAgent is null, with each moveType, and assert it does not throw and still starts the move animation once. It should also confirm that with an agent present, the speed becomes moveSpeed or moveSpeed / 2 and stoppingDistance becomes 0.